Two methods in this game-state class use local names that mislead readers. In AliveServantsCount, the counter is just called "num", which hides that it counts servants in formation slots after the one currently battling. In TowerBuffDic, the foreach variable is called "array" though each item is one key/value pair. Rename both so the code reads correctly, with no change in behaviour.

AliveServantsCount walks positions from battlePos+1 up to, but not including, ReceiveDataServantList.Count. It increments a counter for each position that BattleFormationRoleDic contains with a non-null role. So the value is the number of servants waiting behind the active one, not a generic "num". I'm naming it reserveCount to say that. I considered renaming the method as well, since "AliveServantsCount" suggests it includes the current battler. But it is public, and its callers elsewhere in the project would need a look and an update, so that is out of scope for a local cleanup. For now I'm only making the body honest about what it returns.

In TowerBuffDic, the loop iterates CraftHaveBufferList.Array. Each item is a KeyValuePair of ViStreamUInt32 to a dictionary node, and the loop reads its .Key.Value and .Value.Property. Calling that item "array" is easy to misread as the collection itself, so "entry" fits better. The explicit element type stays, and so do the key modulo 10000, the ContainsKey check and the existing comment. The "_id" name is left alone to keep this change small.

Both edits are local renames with no change to types, bounds or conditions, so no other file needs to change. A test would only need to confirm that both methods still return the same counts and dictionary contents for the same formation and buffer data.